Several scene-editing behaviours are wrong and the scene editing tests don't catch them. Undoing a removal does not bring the object back where it stood. Panning the camera disturbs the orbit angles, so a later orbit swings from the wrong heading. Closing the Metadata tab leaves its panel subscribed to tool events. Ground snap with no hit sinks the object below the ground instead of resting its bounds' bottom on it. After a view-direction button, zooming does not continue smoothly from the new pivot. The tests should pin the correct behaviour so these regressions stay fixed.

The layout code currently removes a placeable object from PlaceableObjects and parks it at m_HiddenPosition, but it never pushes it onto m_HiddenObjectsStack. Undo therefore has nothing of its own to restore. Even when it does pop something, it writes back lastRemovedObject.Transform.position, which is the hidden position it was just moved to. The fix pushes on removal and restores from Position, the last synchronized value. The test should extend the removal scenario by calling UndoRemovePlaceableObject and asserting that first is back in the list and near the origin where it started. Checking only list membership would miss the position bug.

The orbit camera's pan shifts the camera and its target by the same offset. The camera fix states that the orbit angles stay as they are. If the angles were recomputed or reset during the pan, a following quarter-turn orbit would land somewhere other than facing along -z. After the focus step the camera sits at (-1.26, 0.25, 0). Pressing AltModifier plus Orbit 90 0 should then put it at (0, 0.25, 1.26). That single string check catches angle drift without my needing to read the camera's internal state. Probably the pan path needs a look to confirm nothing else touches the yaw or pitch fields.

For the tool panel, I find the MetadataToolController before closing its tab, because afterwards FindAnyObjectByType returns null. I then assert that its onToolOpened is null once the tab is closed. This shows the panel unsubscribed rather than merely being destroyed with a live delegate. Where that unsubscription happens still needs checking.

The ground-snap expectation changes meaning, not just sign. On a miss, the bottom of the bounds (0.25 − 0.45 relative to the pivot) should rest on the ground, so the chair's pivot ends at y = 0.2 and not −0.2. The wait condition flips to y > 0 to match. For the lighting panel, I want zoom to keep working after a direction button. I zoom once, click ZNegative so the pivot should be reset to the initial 10 ahead, then zoom by 1 and assert that the camera moved exactly one unit. A stale pivot or a clamped distance would show up as a different magnitude. The tolerance of 3 decimals keeps float noise out. Whatever recomputes the pivot on a direction click probably needs adjusting alongside.